Two job tests repeat menu navigation that other tests already cover. The flight-time test walks Play → Local by hand, and the tournaments-disabled test first checks the enabled path. Each test should keep only the setup it needs and assert its own point.

The flight-time test starts at the main menu and clicks Play, then Local. It waits 90 frames, asserts that PlayerFactory.IsTrainingFreeFlyMission is set and GameContent.Instance exists, then waits 360 more frames before checking Profile.Pilot.TodayFlightSeconds. Getting into free flight is probably a shared setup step that belongs in GameRun, so I'll call GameRun.StartFreeFlight and follow it with a single Frames(390), 60 short of the 90 + 360 total of 450. The free-flight and GameContent assertions should live with that helper or its own test; I still need to confirm they are checked somewhere. If the helper waits fewer than 60 frames, the pilot gets a little less flight time, which makes the ≥ 10 second check harder.

The disabled-tournaments test first opens tournaments, asserts GuiTournamentMain exists and hides it, and only then turns Options.TournamentsEnabled off. The enabled path is what the tournament tests exercise when they click Tournaments from StartAtMainMenu. So this test can set the option off right after StartAtMainMenu, click, and assert AlertHelper.IsActive. That also avoids leaving a hidden screen behind.